This file refers to the SQL client types through short type aliases (Conn, Cmd, Data, Table), which hides what the code really uses and makes it harder to read and search. It should name the real Microsoft.Data.SqlClient types directly, with no change in behaviour.

At the top of the file, four using aliases map Conn, Cmd and Data to SqlConnection, SqlCommand and SqlDataAdapter, and Table to System.Data.DataTable. In the grid handling under GoodsGrid.HasRows(), the connection is declared as Conn, and the reused stock command that calls ONEX.GETCURRENTSTOCK with @GOODS and @LOCATION is declared as Cmd. Readers have to go back to the header to learn what these short names mean, and a search for SqlCommand misses these uses. I will swap the aliases for a plain using Microsoft.Data.SqlClient and write SqlConnection and SqlCommand where they are used. I am not adding more aliases, because that would only move the indirection to a new place.

I am dropping the Data and Table aliases as well. Before I do, I need to check the whole file for any remaining Data or Table references, and also for DataTable uses that would now need System.Data, so that nothing stops compiling. Since the underlying types stay the same, the existing stock-quantity behaviour should be unchanged. A build is the main check, and a quick run of the stock lookup confirms it.